Inside the `Arrow` type, two backing fields have misleading names. The constructor stores the guard expression (`aGuard`) in a field called `Expr2`. It stores the resume flag (`aIsResume`) in a field called `IsOptional`. The comparison, hashing and equality code therefore reads as if it compared an unnamed second expression and an "optional" flag. Neither is what an arrow actually carries. I want the internal names to say what the data is, so this code can be checked and maintained with confidence. The ordering, equality and hash values of arrows must not change.

Several routines in this file operate on `Arrow` values. There is a generic `CompareTo`, a comparer-taking `CompareTo`, `GetHashCode(comp)`, an equality method that takes a comparer, and a plain equality method. Each one walks the fields in a fixed order. The guard is compared with `GenericComparisonWithComparerIntrinsic` over `FSharpOption<ExprOrRaw>`, and the resume flag is compared by turning each boolean into 0 or 1 and subtracting. Both fields are currently reached through `Expr2` and `IsOptional`. The constructor assigns `aGuard` to `Expr2` and `aIsResume` to `IsOptional`, so the field names do not match the parameters that fill them. This is a naming problem, not a logic problem.

"IsOptional" is the more harmful name. A reader reviewing the equality chain sees `this.IsOptional == obj.IsOptional` and naturally assumes arrows differ in whether they are optional. That is a different concept in a grammar parser, and it would lead to wrong assumptions about what makes two arrows equal or how they sort. "Expr2" says nothing. It hides the fact that the field is the guard, and that it is an option whose absence matters.

I rename the two fields to `GuardExpr` and `IsResume` and update every use in this file: both comparison paths, the hash combination, and both equality paths. I considered leaving the fields alone and adding comments next to each comparison. Comments would drift, and the field declarations themselves would still mislead anyone reading them directly. I also considered adding renamed accessors over the old fields. That would leave two names for one piece of data, which is worse. A straight rename of internal fields carries no compatibility cost beyond this type and its own declaration site.

The rename must not change behaviour, so I keep every routine's field order exactly as it is. In the hash, the resume flag is still mixed in after `StateTarget` and before `ActionScope`, and the guard after `ActionScope`. The constant `-1640531527` and the shift-and-add mixing stay as they are, so hash values are identical. The existing notes remain true: an absent guard (None) still sorts before a present one, and false still sorts before true, with the boolean difference staying within -1, 0 or 1. Both comparison paths keep using the same comparer argument they use now: `LanguagePrimitives.GenericComparer` in one, and `comp` in the other.

The field declarations, the property getters that return these fields, and the constructor assignments live in the type's declaration. They must be renamed in the same step, or this file will not compile. The getters' public property names are separate from the fields. I leave them alone here, but I still need to check them to make sure nothing outside relies on the old field names directly. A project-wide search for `Expr2` and `IsOptional` will confirm that no other reference remains.

A test should pin down that behaviour is unchanged. It should cover:
- Two arrows that differ only in guard (None versus Some) compare in the same direction as before.
- Two arrows that differ only in the resume flag order false before true.
- Arrows that are equal in every field are equal under both equality methods and produce the same hash.
- Flipping only the resume flag or only the guard breaks equality.